When the KVM proxy uses TLS to the AMT device, the session ignores the negotiated SSL stream and talks to the raw socket, so traffic goes out unencrypted and the connection breaks. Sessions must carry traffic over the authenticated stream whenever one exists.

Right now the Session constructor always calls kvm.GetStream() and builds kvmReader and kvmWriter on the plain network stream. On the TLS path, the proxy finishes BeginAuthenticateAsClient on an SslStream wrapped around that same network stream. Then it builds a Session from only the client and kvm TcpClients, so the SslStream is thrown away. The session writes plaintext under a TLS handshake that has already completed, and that cannot work. I'll let the constructor take an optional Stream and fall back to kvm.GetStream() when it is null. The plain, non-TLS caller then keeps working unchanged, and OnSslAuthenticationEnd passes its sslStream in. I keep tcpAmt as the TcpClient, so whatever uses it for closing probably still works, though that needs a look.

While I'm in the proxy I'll also tidy the accept path. It should call EndAcceptTcpClient once, up front, and treat an ObjectDisposedException as the listener being stopped, which means opening no KVM connection. The client should be closed when GetKvmConnection returns null. Both the SslStream and the client should be closed when authentication fails. A test should check that calling Start and then Stop, with no client ever connecting, leaves no established connection to port 16994.